The map view's render loop is hard to read and risky to touch because key state has meaningless names. The two shader programs, their uniform-location arrays, the queue of GL actions deferred to the render thread, and the raster image's opacity and transparent colour are all short opaque identifiers. Uniforms are looked up by bare integers such as 0, 3 or 9. Comments even have to explain which letter means which program. I want these renamed to say what they are, and uniform lookups to say which uniform they mean. Rendering behaviour must not change at all.

Today RenderLoop clears the buffers and selects program il, enables premultiplied-alpha blending, and uploads _mapMatrix into ih[0]. It draws the textured layers, then turns blending off. It switches to program io and uploads _mapMatrix, _scaleBarMatrix and _compassMatrix into ii[0] in turn for the graphic layers, scale bar and compass. Then it goes back to il with blending on for legend text and the GNSS cursor, reloading ih[0] with _scaleBarMatrix and then _mapMatrix. After a presented frame it drains ht inside the lock. The summary comment even has to say "the queued actions in ht", because nothing in the names carries that meaning.

The cause is just naming. il is the textured program, io the plain-geometry program, ih and ii their uniform-location arrays, and ht a Queue<Action> that tile loading fills under _frameLock and that the render thread drains. abx and aby hold the raster image's opacity and transparent colour, which the raster-background pass feeds to the shader. I'll rename them to _textureProgram, _objectProgram, _textureProgramUniforms, _objectProgramUniforms, _pendingGlActions, _imageOpacity and _imageTransparentColor. The comments that mention the old names need updating along with the code.

The uniform indices deserve more than a rename. A uniformsHandle enum already exists and some call sites use it, so I'll index the texture-program array through it everywhere. In the loop that means uniformsHandleMVPTextureMatrix instead of 0. In the drawing helpers it means uniformUseRotations for 3, uniformRotationsMatrix for 4, uniformUsecolor for 5, uniformCalcRotationMatrix for 6 and uniformAlphaModulateCoeff for 9. The risk is a mismatch: if an enum member's value isn't the integer it replaces, a uniform silently goes to the wrong location and the map renders wrongly with no GL error. So I need to check each member's value against the literal it replaces, in particular that uniformsHandleMVPTextureMatrix is 0. The object-program array keeps its literal [0]. I'm not sure the same enum describes that program's layout, and guessing would be worse than leaving the literal.

I'm choosing in-place renames over wrapping the state in a small class or re-querying locations by name at draw time. Either of those would touch initialisation and change behaviour, and all I want is readability. There are already arrays called _hUniformsTexture and _hUniformsObject next to the renamed ones. The new names read close to them, so I should check how those are used before I'm confident the new names can't be confused with them. The comment near the end still refers to jl, jd, aaw and aay. I'm leaving those for now rather than widening the change.

Because these are private fields used across several partial-class files, every use has to move together. That covers the queue drain in the cleanup routine, the Enqueue in the tile-loading path, the font and line-loop draw helpers, the texture and rotated-VBO draws, the raster-background branch, and the setter that stores opacity and transparent colour before AddImageTexture. A missed reference won't compile, which helps. A wrong enum value will still compile, so that is where the care goes.

For verification, a build proves the renames are complete. For the indices, a small test or assertion should pin each uniformsHandle member used here to the integer it replaced. That protects against anyone reordering the enum later. Beyond that, rendering the same scene before and after should give identical output. The scene should include tiles, a rotated object, a raster background with a transparent colour, legend text and the GNSS cursor, since those exercise every uniform that now goes through the enum.